After a player claims daily mission rewards, the test around claiming only checks that the reward receipt modal opens. It does not check that the daily mission popup is refreshed afterwards. If the refresh stops happening, the popup can keep showing missions as unclaimed and nothing catches it. The test should also require that claiming triggers a refresh of the popup.

The test in Tests.Screens calls DailyMissionMainModule.ShowRewardsAll for "Mission_A". It pumps the network until the RewardListener module records a ModalModule.OpenMailRewardCall. Then it asserts on the gold balance, the mission's rewardedTime, and the single reward entry of 50. What the popup does after the claim is never observed. A regression where the popup isn't told to refresh would still pass.

I'll give the listener a second handler for DailyMissionPopup.Show and store the message the same way OnOpen stores its call. The show message probably comes after the reward modal call, but I haven't confirmed that ordering. So I'll pump until the refresh arrives, not until the modal opens. That makes the wait depend on the later event. I'll keep the Opened-based assertions, which still need the modal call to have been recorded by then. I'll also assert IsRefresh on the captured message, so the check is specifically a refresh and not some other opening of the popup. I'll update the comment to match. Other screen tests are getting similar coverage of UI-state signals, such as the friend-request red dot.